Editing a milking detail record has two problems. Typing something that isn't a number into any numeric field (total value, the three milkings, SCC, fat, protein or weight) and pressing Save crashes instead of telling the user what's wrong. Also, a record saved without a herd gets a herd it never had, or loses the one it had, just because another value was edited and saved. The edit screen should show an error naming the bad field and leave the user on the form. It should keep the record's herd unless the user actually picks a different one. The new-record form should reject bad numbers the same way.

Right now the save handler on the detail edit screen reads each numeric entry with float.Parse whenever the text is non-empty. Empty fields become 0, but any other non-numeric text throws a FormatException out of an async event handler, and that takes the page down. The herd handling has a separate flaw. When the herd list is built, `selected_herd` starts at 0, and only a herd the loop matches moves it. So a record with no herd probably ends up showing the first herd as selected. Save then reads `IlistHerds[pickerHerd.SelectedIndex]` and quietly gives the record that herd. In the other case, where `SelectedIndex` is -1, the handler sets `herd` to 0, which wipes any herd the record already had.

For the numbers, I'll switch each branch to float.TryParse. On failure the handler shows DisplayAlert with a message naming the field ("Total Value is not a number", "Milking 1 is not a number", and so on through Weight) and returns before anything is written. I'm keeping one check per field, with the field named in its message, rather than a single try/catch around the whole block. A catch-all can't tell the user which field is wrong, and it would also hide unrelated failures. Empty input still means 0, so clearing a field keeps working as it does today.

For the herd, `selected_herd` should start at -1 so the picker shows nothing unless a herd really matches the record. Then, when nothing is selected at save time, the handler falls back to `currentControlDetail.herd_id` instead of 0. An untouched picker now keeps whatever herd the record had, including none. Choosing a herd in the picker still overrides it. One thing I want to confirm is how -1 flows into the later assignment to `pickerHerd.SelectedIndex`, so that no herd gets selected by accident.

The new-record form needs the same TryParse treatment with the same messages, so both screens behave alike. Other pages have the same pattern and need similar care: the precipitation edit screen parses a double and should alert with "Value is not a number". A couple of pages swallow exceptions in a catch block. One of them pops navigation, which throws the user off the page; both should show the exception message in an alert instead.

Tests should check four things. Typing "twenty" into Milking 1 on the new form shows "Milking 1 is not a number" and leaves the form on top of the stack. Typing "twenty-two" as the total value while editing shows "Total Value is not a number", and a valid "22" then saves. A record with herd North keeps North after an edit. A record created without a herd still has no herd after another value is edited and saved.